The routine that resets a custom interface's state boxes to their defaults and rebuilds one state box per address row no longer builds against the current database and state-box library. The reset helpers and the state box save call have changed shape. The state box type name is probably ambiguous now, and several imported namespaces are no longer needed. I want this routine to compile again and behave as it does today: same reset order, same layout of new boxes, same saving after each box. Every saved box should also record which logged-in user saved it.

This routine runs once per custom interface. It first calls `WCSStateBoxManager.ResetAddressesStateBoxesToDefault`, which fills `result` with a comma-separated list of address ids that later goes into a NOT IN clause. It then calls the thermostat, DALI, dimmer and blind/shutter reset helpers one after another, each filling `deviceIDList`, with `Application.DoEvents()` between them. Next it walks the address rows and builds a new `WCSStateBox` for each one. The position comes from `WCSGetWidgetPoint`, which uses `WCSMainForm.WidgetContainerWidth`. Each box is saved as soon as it is built.

The file stops compiling for a few separate reasons. The reset helpers now take their output by `ref`, not `out`. `SaveChanges` on the state box now expects a user name. I also think `WCSStateBox` resolves to more than one type. The same bare name is probably exposed by one of the imported namespaces or by something in `Melveto.WCS.Package`. What I want is the database class in `BIG.Database.WCS.DBClasses`, which is what the constructor taking `Globals.BigLogger` and `Globals.BigQuery` belongs to.

For the ambiguity I have two options: alias the type, or write it out fully with `global::`. I am going with the full `global::BIG.Database.WCS.DBClasses.WCSStateBox` in both places, the declaration and the `new`. That matches how the other edited files in this namespace refer to the state box types, so the convention stays the same across files, and the `global::` prefix prevents a nested namespace from taking over the name. I am also dropping the imports the routine no longer uses: `Knx.Falcon`, the `Message` alias, the two gateway namespaces, `Melveto.WCS.Component`, `Melveto.WCS.MainForm` and `BIG.EventSink`. Removing them also removes the place a competing `WCSStateBox` would most likely come from. I will refer to the main form as `MainForm.WCSMainForm`. Since this code sits inside `Melveto.WCS.Package`, that name should resolve through the enclosing `Melveto.WCS` namespace. I need to check that it does not hit some other `MainForm` first.

Switching from `out` to `ref` only works because both variables already have values before the calls: `result` starts as `string.Empty` and `deviceIDList` starts as a new list. I am leaving those initialisers alone. The existing comment says each reset call replaces `deviceIDList`, so the check before `AddDeviceStateBoxToEnvironment` only sees the last list. With `ref`, a helper could instead add to the list it is given. I need to read the helpers to see which one they do and keep the comment accurate. The same question applies to `result`: the NOT IN clause needs a clean list of ids, not one appended to something already there.

For the user name I will pass `Globals.CurrentUserLogged.Username`. That property is dereferenced without a null check, just as elsewhere in this package. This routine runs from the UI after login, so a user is probably always set, but I will confirm that. Other callers of `SaveChanges` in the package also need the new argument. The master-zone loader, for example, already passes a literal string. Those callers will need a look as well.

For testing, the first requirement is a clean build. After that I would run a reset on an interface that has addresses, thermostats, DALI gateways, dimmers and blind/shutter actuators. I would check that the NOT IN exclusion still drops the expected addresses, and that new boxes start at the earliest free positions, displayed ones first. The `Left`, `Top` and 50-pixel `Height` should match the earlier behaviour. Each saved row should carry the logged-in user's name.